The event class filter gets range bounds wrong in two ways. Listing all event classes hangs forever when a range ends at 65535. The per-event match test treats a range's upper bound as exclusive, while the listing includes it. Both should treat ranges as inclusive at both ends and always finish, so that a filter accepts exactly the classes it reports.

GetAllEventClassed walks each MinMaxPair<ushort> in _minMaxValuesList with a ushort counter and the condition i <= range.MaxValue. When MaxValue is 65535, incrementing i wraps it to 0, the condition stays true, and the loop never ends. Using an int counter removes the wrap. Values stay within range, so the cast to EventClass behaves as before. I prefer this to special-casing 65535 or using a do/while that breaks after the last value, because it keeps the loop simple and needs no extra branch.

The matching method checks ev.Class with < item.MaxValue. That excludes the top value, so a range like 30000:30010 lists 30010 but rejects it at match time. Changing the check to <= makes the two paths agree, and the comment must say so. Tests should cover three things: a range ending at 65535 enumerates and returns, a class equal to MaxValue matches, and a single-value range where MinValue equals MaxValue works in both methods. Callers that rely on the old exclusive behaviour probably deserve a look.